In Game5_ItemClicked's click handler, the local variable for the item's highlight orb is called SamneThing. The name tells a reader nothing and looks like a typo. It should say what it holds, in line with the clearer local names being used across the other game scripts. Behaviour must stay exactly the same.

The handler runs only while GamePanelPaused is false. It looks up the orb with GameObject.Find on the item's name plus "MyOrb" and stores the result in SamneThing. It then splits the item's name on '_' and passes the parsed second part to CheckMe. After that it deactivates the orb and goes on to the collider branch, which depends on Qindex and Tindex. The variable's name describes none of this, so a reader has to go back to the Find call to see what is being switched off. I'm renaming it to orb, which matches the existing comment about the item's highlight orb.

This is a rename only and touches just two places: the declaration and the SetActive(false) call. Both stay inside the same method, so no other file or scene reference depends on the name. Lookup order, the null case when no orb is found, and the word parsing all stay as they are. A test only needs to confirm that clicking an item still hides its matching orb and reports the same index to CheckMe.